In an online match the opponent's turns can arrive out of order. When his next turn arrives early, it has to wait until we have played our own turn. If an old, already-played turn of his then arrives again, it must not place its own cell, and it must not lose or block the early turn that is waiting. That waiting turn should still be played, so both boards stay in step.

The online test already sends Rex's turn 0 a second time while it is our turn 1. It checks that cell 9,5 stays "." and that the leave still reaches Rex. It never covers an early turn waiting in the queue at the moment a repeat comes in. That case is probably where the handling goes wrong: the repeat may be applied, or the waiting turn may be dropped. I want the incoming-turn path to recognise the repeat as stale and let the waiting turn go ahead instead of its own cell. I still need to check how the online manager holds early turns and where it tests the turn number.

For the test, I first send turn 2 on cell 3,3 and wait until "Turn ID Recieved" has been logged twice. Then I play our turn 1 by clicking 9/0, send turn 0 on 9,5 again, and wait for a third log entry. I read both cells before leaving through the exit and main buttons, and assert them last so the leave still runs. Cell 9,5 must stay "." and cell 3,3 must not be ".". The existing out-of-grid count of two stays as it is.